The experiment wizard asks for the trough combinations of the QIAcube HT socket by its worktable name, "R1". It gets no adapters back, so no reagent troughs can be planned on the reagent block. That happens even when an adapter is calibrated on that socket. The lookup should find the calibrated adapters when called with the socket name.

GetAdapterTroughCombinationsForQIAcubeHT passes the socket name straight to CalibrationDataRepository.CompatibleAdapterForSocket. The calibrations hold the socket's id, not its worktable name. For R1 the id is probably something like "ReagentBlockPosition", so the lookup matches nothing and the list of combinations comes back empty. The wizard builds its argument from SocketPosition.R1 and cannot easily change. The cleaner fix is to resolve the name to the id inside the method. I can do that with GetSocketDetails(socketName, instrument type), which the repository already offers, and then query adapters by that id. The rest of the method should stay as it is. I should also check whether other callers of CompatibleAdapterForSocket pass names as well.

The existing unit test mocks CompatibleAdapterForSocket keyed on "R1". It needs a GetSocketDetails stub that maps R1 to an id, with CompatibleAdapterForSocket keyed on that id. An engine-level test on the shipped database should calibrate RB on R1. It should then assert a single combination with four trough positions, all named R1 and all with adapter id RB. It should also assert that a trough's usable volume covers 800 µl for 96 samples. The shipped database seems to add a second tube, so other tests that call Single() on tubes need to filter by TubeId.